The timer format names in TimerTextUpdater don't match what they display. DaysMinutesHours actually renders hours:minutes:seconds, and MinutesHours renders minutes:seconds. That misleads anyone picking a format for an offer countdown. Rename them to say what they show, with no change to the displayed text.

TimeFormat's three-slot pattern puts total hours (with days folded in) in slot {0}, minutes in {1} and seconds in {2}. DaysMinutesHours uses all three slots, and MinutesHours uses only {1} and {2}. So the names are off by one unit, and the doc comment has to apologise with "Despite the names". I'm renaming them to HoursMinutesSeconds and MinutesSeconds. The format strings stay as they are, so the rendered text doesn't change. Renaming is better than changing the strings to match the old names, because every caller wants exactly the countdown it gets now.

Every reference has to move with the rename. This panel's special-offer timer switches to HoursMinutesSeconds. So does the Shop's offer timer, while the one-time offer timer and panel switch to MinutesSeconds. I'll grep for leftover uses. While I'm in the code, I'll fix the other misleading names in the same way. Shop's elapsedTime becomes remainingTime, since it holds TimeValidUntil minus now. bWithDiamondsBought becomes bPriceDiscounted. A test should check that the displayed strings are unchanged.